The skill reference types are being renamed from the WCG prefix to the LANRARIA prefix across the project. The attack state still declares and accepts the old WCG-named skill ref and level types. It needs to use the renamed types so the project builds consistently.

Today AttackState keeps two fields typed with the old names. _m_soSkillRefObj is a WCGSkillRefObj and _m_soSkillLevelObj is a WCGSkillLevelObj. Its public createInfo overload also takes a WCGSkillRefObj _skillRef. Callers elsewhere, such as ActiveSkillCommand, WCGActorSkillMgr, WCGPreLoadMgr and the card info UI scenes, are moving to LANRARIASkillRefObj, LANRARIASkillLevelObj and related names. Once the old types no longer exist, AttackState will fail to compile, or it will no longer line up with what those callers pass in.

The fix is a straight type rename on the two fields and the createInfo parameter. Behaviour and the rest of the signature stay as they are. I am not adding an alias or adapter, because the rest of the codebase is renaming in place. Only the WCGSkill* and WCGBullet*/WCGSfx* ref types change. Classes such as WCGActorLogic and AWCGActionState keep their names here. I should still check any other uses of these types in this class outside the hunks I know of. A full project build that compiles every createInfo caller is the real check.